The triangle class stores its three computed angles in fields called a, b and c. These names sit next to sideA, sideB and sideC, and the output text also labels both sides and angles with "a", "b" and "c". That makes it easy to mix up which value is a side and which is an angle when reading or extending the class. The fields holding the angles should have names that say they are angles. Behaviour and output text must stay exactly as they are.

Right now CornerTriangle uses the law of cosines to fill the private fields a, b and c with the angles opposite sideA, sideB and sideC, converted to degrees. The string-building method reads those same fields to print the "Corners triangle are" part. The fields sideA, sideB and sideC are protected and hold lengths. The single letters a, b and c give no hint that they hold angles in degrees. That is also awkward next to p, which probably holds the semi-perimeter for the area calculation.

I am renaming the three fields to angleA, angleB and angleC. The letter still matches the opposite side, which keeps the sideA/angleA pairing obvious. I am not touching the formulas. Each computed value lands in the same slot it did before, so results do not change. The returned string keeps its literal labels "a = ", "b = " and "c = " inside the corners section. Only the variables it concatenates are renamed, so printed output stays byte-for-byte the same. I could also change those labels to something like "angle A", but that would change visible output. Anything that compares against the text would then break, so I am leaving the labels alone.

The fields have no access modifier, so in C# they are private. The rename should therefore stay within this class. I still need to check for any partial declaration elsewhere that touches them. Every use in this file has to move together: the declarations, the three assignments in CornerTriangle and the concatenation in the returned string. A useful test builds a 3, 4, 5 triangle and checks that the output text is unchanged, with the angle opposite the side of 5 reported as 90.